When an IFC attribute fails to parse, for example in IfcBoundingBox, IfcSectionProperties or IfcSectionedSurface, the failure is reported with the severity `Messages.Type.ERROR`. That all-caps spelling breaks the PascalCase convention that C# callers expect for enum members, and it stands out in a public API. Callers should instead write the severity as `Messages.Type.Error`, consistently, in every schema namespace (Ifc2x3, Ifc4, Ifc4x3Add2). Reporting must not change in any other way: the same severity meaning, the same message text, and the same fallback values when a parse fails.

Each entity parser reads its attributes in order, taking "$" when an index is past the end of `data`. It tries `ImportIO.TryFromIfcString` on each one. On failure it clears the success flag (`successful`, `isValid`, `success` or `i`, depending on the parser) and logs through `Messages.Handle(Messages.Type.ERROR, ...)`. It then stores a null-marked fallback and moves on to the next attribute. Those fallbacks are `IfcId.Null`, `0.0`, the enum's `NULL` member, or `ImportIO.EmptyIfcIdCollection`. The only problem is the spelling of the severity: it is an all-caps member where the rest of the C# surface uses PascalCase.

I'm spelling the severity as `Messages.Type.Error` at every call site rather than keeping `ERROR` as an alias next to a new name. An alias would leave two ways to write the same severity, and the old spelling would keep spreading through the parsers. The change is purely in naming, so I keep the message strings byte-for-byte identical, including the "Cannot parse Entry<...> from" wording and the entity name prefix. Anything that scans logs for that text keeps working. I also leave the fallback values and the order of flag-clearing unchanged. The enum declaration in `Messages` has to carry the `Error` member, and I still need to check whether its other members have the same all-caps problem and should be renamed in the same pass. Every other parser in all the schema namespaces calls `Messages.Handle` the same way, so each of those call sites has to switch too. Otherwise the build breaks wherever `ERROR` is still used.

The first check is that the whole solution compiles with no remaining references to `ERROR`. A test should then feed an entity such as IfcBoundingBox a malformed attribute, for instance a non-numeric `xDim`. It should assert that a message of error severity is raised with the unchanged text, that the returned success flag is false, and that the attribute holds a `DataEntry.Null` entry. A short `data` list should still fill the missing attributes as "$".